The OAuth callback pages that bind third-party weibo accounts carry needless temporaries and unused locals around how the verifier is captured from the redirect URL and how the bind response is handled. This clutter makes the code harder to read and draws compiler warnings. I want it gone, with no change in behaviour.

In the navigation handler, both the QQ branch (feed == 4) and the Sina branch take the substring after the matched marker, split it on '&', and keep the first piece as the verifier. Each branch first puts that value into a local string and then copies it into OauthVerify. The temporary adds nothing, so I can assign the expression straight to OauthVerify. In the bind-success handler, `msg` is cast from e.msg and then never read, so I can delete it. The sibling bind page has the same pattern with `result`, `ss` and `Verifier`, so I am cleaning that file the same way.

I am choosing not to restructure the two near-identical branches into one shared helper. That would be a bigger change in a spot where the offsets (3 and 15) and the feed checks have to stay exactly as they are. The evaluation order and the dispatcher calls stay the same. Since nothing changes in behaviour, a test would only need to confirm that the verifier is still extracted from a sample callback URL for each feed.